The backing delegate behind PartialDataChangeEvent in several parameter controls has a meaningless short name (ev, cq, cl, dh). This makes the event plumbing hard to read and search across controls. Give that backing field a descriptive, consistent name in every control that exposes the event, with no change in behaviour.

In this control, a private ParamControlPartialDataEventHandler field called ev backs PartialDataChangeEvent through plain add and remove accessors using += and -=. It is read in two places, both passing it to EventHelper.FireEventAsynchronously with this and EventArgs.Empty. The first is the branch that clears icons on the control. The second is the else-if guarded by !m_EventRaised, after which the flag is set. Nothing about the logic is wrong; only the name gives no hint that ev is the event's handler list. Sibling controls have the same problem with cq, cl and dh. I am renaming all of them to m_PartialDataChangeHandler, which fits the m_ prefix already used for m_EventRaised and the other fields.

I am keeping this a pure rename. In the files that use CompareExchange loops, the loop variables also get readable names (previous, combined, reduced). I am not changing this file's simple += accessors to the lock-free form, and I am not touching the firing logic or the m_EventRaised handling. Every reference has to change together or the build breaks, so I will search each control for leftover uses. The existing tests for when and how often the event fires should pass unchanged.